Buffs in battle leak into stored stats. A defence cut larger than the defence zeroes the stored defence, so it stays 0 after the buff ends. Damage taken under a health buff is subtracted from the buffed health and written back, so the character keeps the buff's bonus when it expires. When two once-buffs apply to the same attribute, only one is used up per reading. Separately, a flyback projectile can pass its start in one long frame and never arrive. Buffs should change only the value read, every once-buff should be consumed, and flybacks should always land.

In BattleData the attribute getter adds the buffs to the stored value. When the result is negative for an attribute that may not go negative, it reads as 0, and it also writes 0 into attribute[attrib], which destroys the base value. It keeps a single toRemoveBuff, so only the last matching once-buff is removed per call. changeHealth works on nowHealth, which probably reads the buffed value. A hit under a +100 HP buff therefore stores base+100−10, and the bonus becomes permanent. changeRage has the same shape. In FlybackMove the back phase arrives only when the position is within SceneConst.lengthUnit(0.2f) of beginPosition. A big step jumps over that window and the move never ends.

For BattleData I keep the clamp to 0 but drop the write-back, so the clamp affects only the value read. I collect all once-buffs in a list and remove them after the loop, as the existing comment already advises, since removing during iteration would change the list being iterated. changeHealth and changeRage should start from attribute[ATTRIB_HP] and attribute[ATTRIB_RAGE], clamp, then assign. The clamp against maxHealth still uses the buffed maximum, so health can drop when a buff ends. I'm choosing to fix the write side rather than make nowHealth return the raw value, because readers elsewhere probably expect nowHealth to include buffs. For the flyback, I also count as arrived any position whose dot product of position − beginPosition with lineDirection is at least 0, meaning it is at or past the start on the way back. This assumes lineDirection points back toward the start in the back phase, which I should confirm.

Edge cases: each once-buff must still add to the reading that consumes it, so two +15 buffs read as +30 once and then disappear. Health clamps at 0 on death and at the buffed maxHealth.

The tests should cover the following. A −1000 defence cut reads 0 and the full defence returns after finish(). Two −10 hits under a +100 HP buff read health+80, then health−20 once the buff ends. Two once-buffs from different casters give defence+30 once and plain defence on the next read. A FlybackMove that goes out 5, turns, and covers 10 in one long frame must fire OnArrive, and its next move must report done.